Today the database tests can only talk to a fixed test database on the local Postgres. Two checkouts cannot run the suite at once, because they would wipe each other's schema. The suite also has no way to run the whole program, meaning the host with its background worker, against the test database next to the existing database tests. I want the database name to be selectable through an environment variable, still defaulting to pririvel_test. I want an app-level fixture to share the "Database" collection. The schema must be dropped and rebuilt only once per run, not by each fixture that starts.

Right now `DatabaseFixture.InitializeAsync` opens a throwaway data source and drops the public, metrics and delivery schemas. It recreates public, applies `DatabaseSchema`, and only then creates the `DataSource` it hands out. That ordering matters because the handed-out source has to load the types of the fresh schema. The connection string is a const pointing at a single database, so parallel runs on one machine collide.

The connection string stops being a const and becomes a static readonly. It reads `PRIRIVEL_TEST_DATABASE` and falls back to `pririvel_test`. Host, port and credentials stay as they are.

The harder part is the new app fixture. It builds the program's host against the same database, with the stubs started in-process. That fixture must also find a freshly built schema. If each fixture ran its own drop-and-apply, the second would tear down tables the first had already started using; a worker could be polling them. I pull the reset out into a static `ResetAsync` behind a `Lazy<Task>` and expose it as `ResetOnceAsync`. Both fixtures await the same task, whichever asks first, so the reset happens exactly once per process. A lazy task over a static flag also means concurrent callers await one run instead of racing. The throwaway setup source stays, so every data source created afterward, the fixture's and the host's, sees the new types. Because the lazy caches its task, a failed reset stays failed for the whole run; that seems acceptable for a test setup.

`DatabaseCollection` then declares both `ICollectionFixture<DatabaseFixture>` and `ICollectionFixture<App.AppFixture>`. Tests in the collection can take either in their constructor. `DisposeAsync` keeps disposing only the fixture's own data source.

A test should pin down that the app host really works on the reset schema. For example, it can request a document export through `DocumentExportService`, wait for the worker to mark it ready, and check that the downloaded zip holds the requested documents. The existing database tests should keep passing unchanged with the variable unset.